In two-player mode both views share one zoom limit, so when one player zooms out, the other's view is affected too. The second view's camera also stays on even when the riders are shown together. Each player should zoom only their own view, and the second view should render only while it is shown.

Right now, in the two-player follow branch, the camera clamps tempCamPos.z between -1000 and myZLim on every instance. That applies to both the main camera and the one flagged secondCam, so they share one zoom bound. The naming is unclear, but myZLim2 is the limit that follows player one's keys. So the main camera should clamp against myZLim2 and the secondCam view should keep myZLim. I am choosing the limit inside the existing clamp instead of adding a second branch, so the smoothing and the y clamp stay shared.

Separately, the second camera renders every frame, even though GUINavegation only draws its texture when showSecondCamera is true. In the per-frame update, I will set camera.enabled from GUINavegation.showSecondCamera for the secondCam instance only, so the main camera is never switched off.

Tests should check two things. Pressing player one's zoom key pushes the Main Camera far out while the Second Camera stays near. The Second Camera is disabled while the riders are close, turns on once they are far apart, and the flag clears when they come back together.